The test comments open with labels such as "Issue 98:" and "B4:". These point to a tracker and a checklist that a reader of the tests cannot look up. The comments should state only the behaviour each test pins down, so that they still make sense without those outside lists.

In DimmerOutputBindingTests, the class comment starts with "Issue 98:" and the test comment starts with "B4:". The sibling test classes do the same thing with other issue numbers and with codes like B2, B3 and F3. The words after those labels already describe the behaviour: the menu path, the names entered, and what Edit and Transmit show afterwards. The labels add only a pointer that a reader cannot follow from the code.

I am dropping the label and keeping the sentence. I capitalise the first word where needed, and a phrase like "B4 with the condition" becomes "With the condition". I will not swap the labels for some other reference, because that only moves the problem somewhere else. The test names, bodies and Fact attributes stay as they are, so behaviour cannot change. The risk is only a mangled comment. Nothing new needs testing, and the suite should simply still build and pass.